The displacement estimate for a tooth is computed from its reference points (A, B, C and A1, B1, C1) as if they already sat in the model's space. They are stored relative to the tooth's own axis, so when a tooth carries an axis transform the pre/post comparison uses misplaced points and gives a wrong maximum displacement. The tooth's axis placement should be honoured, and teeth without one should keep working.

Right now the method fetches `MyTooth.GetAxisTransform3D()` into `readTransform` and never uses it. Each of the six reference points goes straight through `preTransform` into a, b, c, a1, b1, c1 and through `postTransform` into d, e, f, d1, e1, f1. Those pairs are then compared to find the max displacement, which is scaled by Overcompensation and rounded to 2 decimals. If the points live in the tooth's axis frame, both sides of the comparison start from the wrong place. The difference between pre and post is then measured at the wrong location, and it is wrong whenever the transforms involve rotation. So each point should be mapped through `readTransform` first, and then through `preTransform` or `postTransform`.

I nest the calls per point rather than merging the transforms into a composite matrix. This keeps the order explicit (axis first, then pre/post) and does not depend on how a Transform3DGroup orders its children. The getter may return null for a tooth with no axis set. I fall back to `Transform3D.Identity`, so those teeth behave exactly as they do today. The early return when A is the default point stays as it is. A test should check two things. With an identity axis transform the result is unchanged. With a rotated or translated axis, the displacement matches a value worked out by hand.